When an exception goes unhandled before the main window exists, or a faulted task's exception is never observed, the app's crash handlers throw a second exception of their own, and the real error is lost. Unobserved task errors should show on the error page with the full exception text. Failures before the window exists should end the program cleanly instead of being swallowed. This matters because only a readable error report makes crashes diagnosable.

Right now all three handlers cast Application.Current.MainWindow to MainWindow and call RedirectErrorPage on it without checking for null. TaskScheduler_UnobservedTaskException passes e.Exception.StackTrace.ToString(). That aggregate exception was never thrown, so its StackTrace is probably null, and the handler hits a NullReferenceException before anything is shown. It should pass e.Exception.ToString(), the same full text CurrentDomain_UnhandledException already passes. Both of those handlers can also run on a thread other than the UI thread, where reading MainWindow is not allowed. So I look the window up with the application's Dispatcher.Invoke and then use the null-conditional call. If there is no window yet, there is no error page to show, and the handler simply does nothing. I still need to check that RedirectErrorPage marshals to the UI thread itself, since it too will be called off that thread.

Current_DispatcherUnhandledException already runs on the UI thread, so it reads MainWindow directly, but it needs the same null guard. It also sets e.Handled = true every time, which would swallow a startup failure and leave the app running with no window. I set Handled only when mainWindow is non-null, so an early exception still ends the program. Tests should check three things: an unobserved task exception reaches the error page with its full text; any of the handlers firing before the main window exists does not throw; and a dispatcher exception raised in that state is left unhandled.